A simple (non-cron) job schedule that has a run count set keeps firing forever, ignoring that count. A job configured to run, say, twice at a fixed interval should fire exactly that many times, including after a restart, so that limited jobs actually stop.

Today, when the trigger is built, a cron schedule gets its cron expression. Every other schedule gets a simple schedule at IntervalSecond with RepeatForever, so RunTimes is never consulted. The fix is a middle branch: when RunTimes is positive, use a repeat count. Quartz's repeat count excludes the first firing, so it has to be the remaining runs minus one. To survive restarts, I count the job operate logs for this schedule added on or after BeginTime and subtract them from RunTimes. The code comment says JobScheduleManager.Update already counts runs this way, which I should confirm. If nothing remains, I return without scheduling, because a repeat count of -1 makes no sense. A RunTimes of zero or less keeps the old forever behaviour.

The test adds a ClearMemoryJobTask job with RunTimes 2 and a 1-second interval, turns on logging, and waits 4 seconds. That is long enough for a third firing if the limit were ignored. It then asserts that exactly two operate logs exist and deletes the schedule afterwards.